Local variables in the game scripts carry vague names like obj, component, item and num, so readers cannot tell what a value holds. Rename them to say what they represent, starting with the cursor factory in BattleUnitCursor. Behaviour must stay exactly the same.

In BattleUnitCursor's static factory, the prefab is created under the unit's transform, positioned at zero, and its BattleUnitCursor component is fetched into a local called obj. That local then gets _unit, _color and _animator assigned, Initialize is called, and it is returned. The name obj hides that this is the cursor being built, and it reads oddly next to cursorPrefab, which is the actual GameObject. Renaming it to cursor makes the flow plain. The same kind of rename runs across the other scripts (component to item, num to attacks, obj to structure and so on), so this file should match that style.

This is a local-only rename inside one method, so nothing outside the method can see it. The fields, the order of assignments, the Initialize call and the return value all stay the same. I only need to catch every use so that it still compiles. No new test is needed beyond a compile check, and perhaps a quick look that the cursor still appears on the unit.